A bird group can throw again too early. When one bird gets its next shuriken, the whole group is marked ready, even if another bird in the group is still reloading. The player can then swipe and throw while a bird is missing its shuriken. The AI's bird group behaves the same way. The group should only be ready to throw once every bird has its next shuriken, so that volleys stay whole and reload times actually count.

In `PlayerBird`, two places run when a single bird gets its next shuriken. Both append the new weapon's hash to the root's `_parent._shurikenKeys`, and one of them also clears the "addAlready" marker. Both then set the bird's own `_selfProp.atkSwitch`. The trouble is that both also set `_parent._selfProp.atkSwitch = true`. So the first bird to reload re-arms the whole group, and a fast bird hides a slow one. I will drop the parent assignment in both places and leave the per-bird switch and the key bookkeeping as they are.

The parent still has to become ready at some point. The test expects the root's `atkSwitch` to turn true once the last bird has reloaded. I still need to look at how the root derives readiness, probably from its children's `atkSwitch` or from the pending `_shurikenKeys`, and confirm it only fires when all three birds have reloaded. Otherwise removing the early set would leave the group stuck.

The test checks both sides. First, on the AI, I fire the attack anim event on the up bird, then on the mid bird half a second later. After 0.7 s the up bird's switch must be on while the root's is still off, and 0.5 s later the root's must be on. Second, on the player, I give the mid bird an `atkCD` of 3. The first swipe should throw three knives. A swipe after 1.2 s should throw none, because the group is not ready. A swipe 2 s after that should throw three again.